The effect parameter handlers in this file still test their message with raw casts such as (EParamFuncMessage)20 and (EParamFuncMessage)31. Other handlers and the tests are moving to the named enum members. Anyone reading a handler here has to know from memory that 20 is the data-write message and 31 is the display-text-to-value message, and a literal like that is easy to get wrong. Each comparison and switch case in this file should name the message it means. No handler should change what it does.

Each param-func handler in this file takes an EParamFuncMessage and branches on it. The tube preamp low cut, high cut, gain and output level handlers, the cabinet and bass cabinet type handlers, the bass amp type handler, the guitar amp middle and treble handlers, and the pan handler axmg all compare msg against (EParamFuncMessage)20 before they write coefficients into effect memory. The band handler near the end switches on (EParamFuncMessage)20 for the write path, where it calls WriteBand and then auiy. It also has a case for (EParamFuncMessage)31, where it turns the typed text in pfp->src into a step through zu_fsto1000i(...) / 500.

The code works, but the numbers say nothing about which message they are. The enum has named members for these values: PARAMFUNC_DATAWRITE for 20 and PFM_DISPLAY_TO_VALUE for 31. The overdrive mid handlers and the tests are moving to those names. In P4EQCommon_Fc, the older name paramValueIn is also being replaced by PARAMFUNC_DATAWRITE. Once the rest of the code uses the names, the casts left in this file stand out and are harder to check.

The fix is to replace each cast with the matching named member, and nothing more. I keep the if statements and the switch the way they are and don't merge or reorder branches. The default path still goes to auiy(msg, pfp), and the write case in the band handler still returns auiy(msg, pfp) after WriteBand. I'm not adding helpers like an IsWrite(msg) predicate either. That would be one more layer to read, and the file's pattern is a direct comparison with the enum.

The one thing to be careful about is that each name really has the value I'm replacing. I'll check the enum definition to confirm PARAMFUNC_DATAWRITE is 20 and PFM_DISPLAY_TO_VALUE is 31. A wrong mapping would still compile, and the handlers would quietly stop writing, so the check has to be against the definition and not the names. The switch also needs its two case labels to stay distinct constants, which they are if the values are 20 and 31. The other handlers in this file that aren't part of this edit may still use casts. I'll search for the remaining "(EParamFuncMessage)" occurrences and convert any I find the same way.

Other code changes with this. The overdrive mid Fc, Q and Gain handlers move to the names. P4EQCommon_Fc drops paramValueIn in both its comparison and its forwarding call to auiy. The framework and unit tests pass PARAMFUNC_DATAWRITE and PFM_DISPLAY_TO_VALUE instead of casts. If paramValueIn is an alias that nothing else uses any more, it could go later, but that needs a look across the project first.

Because this is only a renaming, the tests should show that behaviour is the same. The existing checks do that for the handlers they call. A write message at the right address has to produce the expected gain word (around half or twice unity on either side of the centre knob). The wet/dry curves, the tempo-based delay words and the typed-text-to-step conversions have to keep their values. For this file, a useful extra test would send PARAMFUNC_DATAWRITE to one of the tube preamp handlers, for example xgp_tubepre_olevelpf, and assert the written word is val * 8388607 / 100. It would also send PFM_DISPLAY_TO_VALUE to the band handler and assert the text-derived step, which pins down that both names map to the branches the literals used to reach.